Tidy up this file. It carries a `WPFBinding` alias for `System.Windows.Data.Binding` that nothing appears to use, and a comment beside `Tester.Abort(false)` that cites "#94", a reference that tells a reader nothing. The aim is cleaner, self-explanatory code with no change in behaviour.

The file declares `using WPFBinding = System.Windows.Data.Binding;`, and I believe nothing in it refers to `WPFBinding`. I still need a search across the file to confirm there are no usages. If a stray one exists, dropping the alias breaks the build. If there are none, the alias is dead weight. The same kind of leftover is probably in another file, a `WpfTask` alias for `System.Threading.Tasks.Task`. That cleanup belongs with this one and needs the same check for uses.

The comment on `Tester.Abort(false)` ends with "see #94", which points a reader nowhere useful. The sentence before it already explains why `false` is passed: no critical parameters change, so the system can continue. I'll keep that explanation and drop only the reference. The call and its argument stay exactly as they are. No test can check a removed alias or an edited comment. What matters is that the project still compiles and the abort path runs as before.